Prices written into fixed-width archive records come out at the wrong length, which shifts the fields after them. Local dates near daylight-saving time also turn into Unix timestamps that are an hour off. Both corrupt records that are saved and read back.

The numeric-to-bytes helper writes blanks of width n when the value is empty. Otherwise it writes plain d.ToString(), whose length depends on the value. So 12.5 takes four bytes where the record expects n, and every later field moves. I will right-align the text to n with PadLeft and cut it to n, so the width always holds. A value wider than n loses its trailing characters, but at least the record stays aligned. A test should check that prezzo 12.5 appears as "     12.5" at its offset in Scarica() and reads back as 12.5.

UnixTimestampFromDateTime subtracts UnixEpoch.ToLocalTime() from the local time. That uses the 1970 offset, not the offset at the given date, so summer dates gain an extra hour. Converting the time to UTC and subtracting the epoch fixes this. The reverse conversion probably needs a look to confirm it is consistent. The test should set TZ to Europe/Rome, check that noon on 1 July 2026 gives 1782900000, and check that data_reg survives a round trip.